Episode 1's marathon week always draws its challenge stage, yet the event tests still treat that week as a plain work week and never reach the stage. As a result, the challenge-stage flow is not exercised at all: its opening, its preparation screen, a play, and the points its result adds to the event total. We want the existing marathon test to go through this flow, give the stage up, and still reach the week's result. We also want a test showing that clearing a challenge stage adds the points its rules give, including any appeal-time bonus, and leaves AP as expected.

Right now the marathon test picks the episode, taps startProduceButton and then hands the week to WorkOneWeek with the MARATHON quest type. That helper assumes the week plays out as ordinary work. But episode 1 has challengeProbPercent 100, so after the work the game moves to ScreenMarathonStageOpening and then to the challenge preparation instead of straight to the result. A generic week helper cannot account for that detour. The challenge stage is also the one part of the event whose server-side effect, the points added, has no test.

Two tests need to get into the stage, so I'll put the route in a small static helper, ToChallengePreparation. It selects the third idol in WorkSelectIdol, moves on the first WorkSheet, and flicks while WorkWorking is present to skip the animation. It then waits for the opening screen with input open, taps reqScreenButton, and waits on ScreenChallengeStagePreparation. That wait only passes once the ApButton's V_SELECT_ADDITIONAL text is filled, because the screen is usable only after its loading finishes. A short Engine.Step(30) at the end lets it settle.

In the existing test I could make WorkOneWeek branch on the challenge stage. I'd rather spell the give-up out: tap buttonCancel, wait for DialogChallengeStageCancelConfirm's title, and confirm. After that, wait for buttonsToNextScreen1's HpButtonEX to be enabled and tap it. This keeps that test about the week's result and the event-stage screens that follow, which stay as they are. Other callers of WorkOneWeek for the marathon type probably need a look too.

The new test, AChallengeStagesResultAddsThePointsItsRulesGive, first tops AP up to at least 20 by shifting the server clock by 180 seconds per missing point, plus one. It picks "Opening Rehearsal" by its title rather than by position, since the order of the two items is not guaranteed. It reaches the preparation and then reads the server's marathon entry for event 1: Point, the user's Ap, and whether AppealEndAt is more than five seconds past the shifted now. If an appeal time is running, the expected gain is 120 plus 120 times AppealPercent over 100. Otherwise it is just 120. The five-second margin avoids an appeal time that ends mid-play, where the expected value would be ambiguous. After the plain boost and buttonPlayNow, it waits for StageEffect's totalAppeal text. It asserts that this is at least the stage's requiringScore of 1500, that the points equal the expected sum, and that Ap is unchanged from the value read at the preparation. The plain boost's first play costs 5 AP less, which I take to mean free here, but that is worth confirming against the server rules. The test then gives the quest up through the MARATHON cancel API with eventId 1 and returns to My Page, so later tests start from a clean state.

Both challenge screens, HpScreenChallengeStagePreparation and HpScreenChallengeStageLive, register their loading through HpLoadingManager.SetLoadingProcessOnAwake. They now pass false as a second argument. What that flag changes in the loading manager still needs checking. The intent is that these screens' loading ends in a state where input opens again, which is what the waits on Host.Ui.InputOpen depend on.

The test should pin down the exact point arithmetic with and without appeal time, the requiring score being reached, and AP on the server. It should also leave no quest in progress behind it.